The property convertors still compile against the old Torlelin device-settings controller and the SOAP DeviceSettings types from the Core services assembly. The device-settings layer now lives under the Kmws controller, with its SOAP types in the Device.Controllers assembly. Retarget the convertors to those types so they build and keep working unchanged.

Every convertor implements IPropertyConvertor. Each one takes its property descriptor as TorlelinDeviceController.TorlelinProperty in Initialize, and each one imports DeviceSettings from Fenvevo.Core.Services.Soap.DeviceSettingManagement. Those types are being replaced by KmwsDeviceController.KmwsProperty and Fenvevo.Device.Controllers.SOAP.DeviceSettings. The interface signature probably moves at the same time, so all implementers have to switch in lockstep or the project stops compiling. In this file I keep the existing alias style: I repoint it to KmwsDeviceController and change the Initialize parameter type. The parameter name torlelinProperty stays, which avoids touching method bodies.

Some sibling files refer to the nested type through the outer class. Those switch to a static using of KmwsDeviceController, and the namespace import becomes a DeviceSettings alias. This file keeps a plain namespace import because it names the types directly. One thing still needs checking: whether any types this file uses from the old DeviceSettings namespace exist with the same names and members in the new one. A build plus the existing convertor tests should confirm that the mapping behaviour has not changed.